The distance labels in stop search results give the wrong north/south direction. A stop that lies one way is labelled with the opposite letter, so "N-1.3Km" appears where the stop is actually to the south. East/west is right. The north/south letter should name where the stop lies, so users can trust the label when finding a stop.

DistanceStr formats each axis on its own. For gapx, a positive value gets "W-" and a negative value gets "E-" and is flipped positive. For gapy, a positive gap currently gets "N-" and a negative gap gets "S-". The doc comment describes this mapping, with the example (-2350, 750) giving "N-750m". The east/west letters already name where the stop lies. The north/south letters are inverted, probably because screen or map y grows downward, so a positive gapy means the stop is to the south. The fix is to swap the two letters. Negating the gap stays in the negative branch, because that branch is the one that must turn the value positive. A zero gap still gets no prefix. I'm swapping the letters rather than negating gapy before formatting, because negating would also move the sign flip and make the code harder to follow.

The doc comment has to change with the code. Its mapping and its example need to read "S-750m" for a positive gapy. The tests that expect "N-1.3Km" and "N-13m" for 서울역 and 시청앞 need to expect "S-", both in the list box check and in the subway search flow that records the same item text. The west parts stay the same, and those tests pin down the corrected north/south letter.